MultiplayerPanel no longer compiles. It still imports namespaces such as Plugin, Plugin.PluginObj.catnap, ALBaseData, Configs, CrossBridge, CrossBridge.Cluster and SharpServer.Generated.Protocols, which the project no longer provides. Its mode-tile click handlers also take a parameter that the current EventTriggerListener onClick no longer passes. The panel needs to build again and keep its tile selection and tips behaviour unchanged.

The panel wires two click handlers per mode item through EventTriggerListener.GetObjectComponent(...).onClick. The first is on the item itself: it plays the Inside sound, hides the item's Image, shows the selected overlay and fills the shared tips panel. The second is on the overlay and undoes that selection. Both are written as lambdas taking a ctrl argument, which matches an older onClick signature that passed the clicked object. That signature now appears to be parameterless; the sibling panels are moving from delegate(GameObject e) to a bare delegate. Neither lambda uses ctrl, so I drop the parameter and leave the bodies alone. This is simpler than wrapping the handlers or adding an overload.

The file's using block also names namespaces that the project no longer seems to have. I remove them, keeping DG.Tweening, the UnityEngine ones, UnityEngineExt, System.IO, System.Collections.Generic and Google.Protobuf. I still need to check that no remaining type in the file came from a removed namespace. The check that matters is that the file compiles, and that clicking a tile and then its overlay still toggles the image and tips the same way as before.